Situation skills can raise one stat and lower another, but the lowering half does not work. When such a skill fires, for example in innings 7 to 9, the raised stat gets its bonus twice and the stat meant to drop is never touched. Skills with a drawback therefore end up as pure, doubled buffs, which skews simulated games and what players expect from a card. The down half should lower the configured down stat by the configured down value, as a fixed amount or a percentage as the skill defines. The up half should apply exactly once.

Right now, when a situation skill's condition holds, `_CheckSkillTarget` is called once for the up stat and, if `nSituationDownStatType` is not -1, a second time for the down stat. The down call passes the down type and down target position. Inside `_CheckSkillTarget`, though, the stat type only decides where the bonus goes: a teammate at the target position or this card's own situation array. The actual write happens in `_SetStatValue`, and that reads `nSituationUpStatType`, `nSituationUpStatValue` and `bSituationUpStatValueType` directly from `m_Skill[nIndex].m_stSituation`. So the second call adds the up bonus again and never looks at the down fields. That is the bug.

There is a second problem in the same call. The down half passes `!m_PlayerCard.IsBatter()` as `bBatter`. Going by the comment, `bBatter` probably picks which stat type counts as "goes to a teammate" (7 for batters, 6 for pitchers). With it inverted, the routing decision for the down stat is judged against the wrong side's table. The down stat belongs to the same card as the up stat, so both halves should pass `IsBatter()`.

For the fix, I'll give `_SetStatValue` a way to know which half it is applying and have it pick type, value and value-type from the down fields in that case. For the down half the value is negated, so the same `+=` lowers the stat. One alternative is to pass type, value and value-type as explicit parameters. That changes every call site and spreads the field selection around. Another is a separate lowering method, which would duplicate the bounds check and the fixed-versus-percentage branching. A trailing boolean that defaults to false keeps every existing up-path caller unchanged. `_CheckSkillTarget` gets the same defaulted flag and passes it through all four places where it calls `_SetStatValue`: the batter teammate, the pitcher teammate and this card's own batter and pitcher arrays. Only the down call in the situation branch sets it.

Edge cases: the length guard must now compare against whichever type is in use, so an out-of-range down type is skipped the same way an up type is. A negative type is still not caught there, and this change doesn't alter that. For the percentage branch I'll pass the negated value into `_CalcCardBaseStatus`. I still need to check that it scales a negative value proportionally and doesn't clamp or take an absolute value. The fixed-value branch is a plain addition, so it needs no check.

I also need to remember that the down value type is its own field, `bSituationDownStatValueType`. A skill could be a percentage buff with a flat penalty, so the branch choice has to follow the half being applied and not always the up flag.

The test should equip shipped skill 1 (innings 7 to 9, contact L +5%) on a batter and set the inning to 7. It then swaps in a situation that keeps those up fields but adds a fixed down of 2 on power. After `CheckSkill`, contact L should equal exactly 5% of the base once, not twice, and power should be -2. Changing the down type to throw and running `CheckSkill` again should leave power at 0 and throw at -2. That pins down both that the down half writes to the down stat, not the up one, and that re-evaluation doesn't carry the old penalty forward.